When several sibling objects share a name, such as repeated "Item(Clone)" entries, the paths printed for the scene are identical, so a command like tap or drag cannot aim at a particular one. Same-named siblings need paths that tell them apart and can be used in commands.

PathOf builds a path by joining each transform's raw name up the parent chain and quotes the result if it contains a space. Any two siblings with the same name, common with instantiated "(Clone)" objects, therefore get the same path. Whatever resolves a path back to a transform can only return one of them. I want a per-segment suffix, [n] counted from 1 among siblings with that exact name. It appears only when the name is actually shared, so existing unique paths keep their current form. I'm not using GetSiblingIndex, because that counts all siblings and would break whenever unrelated siblings are added.

Root objects have no parent transform, so NameOf returns their name unchanged. Roots can share names too, and that case is left for later. The resolver that parses commands has to learn the [n] syntax. I need to check it next, because a bare name should probably keep meaning the first match. The header comment needs a line on the suffix. A test should pin down that two same-named children print as [1] and [2], that a lone child has no suffix, and that the printed path round-trips through the resolver to the same transform.